The host that drives scenes from scripted input lines reads the seconds value of a "wait" line using the machine's locale. On systems whose culture uses a comma as the decimal separator, a script line like "wait 0.5" either throws or is read as the wrong number, so the same script runs a different number of frames, or fails, depending on where it is run. Scripts should behave identically everywhere, with a dot always meaning the decimal point.

When a line starts with "wait", the host splits off the argument, parses it with double.Parse and no culture, multiplies by 60, rounds, and runs that many frames. Parsing that way follows the current thread culture. Under a culture like de-DE, "0.5" is not read as one half: it probably throws a FormatException or gets taken as some other value, so the frame count swings with the machine. That is the entire problem. The script format is ours, and it needs one fixed reading.

The fix is to pass CultureInfo.InvariantCulture to that parse. Forcing the thread culture to invariant at startup would also work, but it would change formatting and parsing for everything else the host and the game code do. Passing the culture at the one point where script text becomes a number is narrower and is clearly correct. This needs a using for System.Globalization. Other Parse or ToString calls in the file may have the same issue and should get a quick look. While I'm in the store setup, I'm also renaming the `shown` list to `roots`. It holds the top-level objects passed to Scene, and not all of them are visible; several are wrapped in Hidden. The rename doesn't change behaviour.

Integer waits like "wait 2" already parse fine under any culture. Fractional values are what matter. A test should set the current culture to one with a comma decimal separator, run "wait 0.5", and check that exactly 30 frames run, the same count as under invariant culture. It should also check that "wait 1.25" gives 75.